The test for ME.Xml.Xsd.GetDateTime expects "2024-03-01T10:15:30.250+01:30" to become 11:45:30. That adds the offset instead of removing it. The correct UTC value is 08:45:30, so the test should assert that and catch real offset mistakes.

The test Xml_XsdDateTimeAppliesOffset_AndFindOrCreateChildAddsOnce expects 11:45:30 for a local time of 10:15:30 with a +01:30 offset. Under XSD semantics, a positive offset means the local clock is ahead of UTC. Converting to UTC therefore subtracts one hour thirty, which gives 08:45:30. The old expectation got the sign backwards. I am changing only the test, so GetDateTime probably subtracts the offset already. I'll confirm that, because if it doesn't, the corrected test fails.

I'm keeping the expected DateTime without milliseconds, even though the input has .250. Assert.Equal compares DateTime ticks, so the method probably drops the fraction. I'll check that before relying on it. The negative-format case and the child-creation assertions stay as they are. Together with the corrected value, the test pins down the sign of the offset, the half-hour minutes part, and rejection of a space separator.